The period combo box has three problems. When a view places it with layout 1 or any layout other than 0, it still jumps back to the centred position the first time it paints, so it ignores the layout. When one of the two database lookups that map the calendar period to the module's year and month fails, the error appears but a zero value is still saved, which leaves a broken period in the view. The control also never frees the pens, brushes and fonts it draws with. Each of these should be fixed.

Today the constructor sets Location from a switch on the view layout. Case 0 centres the control horizontally and puts it a third of the way down the parent. Case 1 uses a fixed point. In the paint handler, though, I work out that same centred point from Parent.Width and Parent.Height every time, and if it differs from Location the control moves back there. The only exception is when Location.Y equals the constant named WM_PAINT, which the comment gives as 15. That check runs no matter which layout was chosen, so a layout-1 control gets pulled to the centre. I will record in the constructor, in a readonly bool, whether layout 0 was chosen, and gate the re-centring on it. The other option is to work out each layout's intended position inside OnPaint, but that copies the constructor's switch. Layout 0 is the only one that should follow the parent's size anyway. The odd Y==15 exemption stays as it is. I only reword the comment so it says this applies to layout 0.

In MyComboBoxMc_SelectedIndexChanged, the value is split into vv and two queries run: one for the module year, then rmkal_rm_m for the month. Each catch shows the error through Messages.ShowError and then carries on. At the end, SaveView writes rokKal and the other values, so a failed lookup saves its default of 0. I will return from both catch blocks. A failure then shows the message and saves nothing, and the previously saved period stays. The doc comment has to change to match, because right now it describes the old save-zero behaviour. One consequence is that if the year query fails, the month query never runs, and I think that is fine.

For cleanup, the control holds a large set of GDI objects: pens, solid brushes for text and button states, two fonts, and three brushes that may never have been created. I will override Dispose(bool). I call base.Dispose first, so that any paint the window sends while it is being torn down still finds live brushes. Only after that do I release the objects, and only when disposing is true. brushSelectColor and the two back-colour brushes get null-conditional calls, because they may be null.

I need to check whether a Dispose override already exists elsewhere in the partial class, or in designer code, since a second one would not compile. I also need to look at whether anything outside the control shares these brushes.

A test should confirm four things. A layout-1 control keeps Location (300, 40) after painting. A layout-0 control still re-centres when the parent is resized. A failing lookup leaves the saved :rokKal unchanged. Disposing the control while its handle exists throws nothing.